Counting elements through the file overview service can return the wrong number or mismatch results. When another confirmation, such as a key plan list confirmation, arrives before the count confirmation, the element count command is thrown off. The count should be read correctly regardless of unrelated frames.

Today ValidFrameReceived increments CommandNumber on every valid frame before looking at the payload, because confirmations are matched to requests only by arrival order. The file overview service probably hands each of its frames to every command it runs. So a frame whose first byte is not NumberOfElementsConfirmation still advances the counter. A key plan list confirmation arriving first then shifts the order, and the real count confirmation gets attributed to the wrong request. I move the increment inside the branch that checks for NumberOfElementsConfirmation, so only count confirmations advance it. This keeps the arrival-order matching but restricts it to frames this command owns. It is simpler than filtering frames upstream in the service.

The increment sits before the length check. A count confirmation shorter than 4 bytes still consumes a slot, as it did before. An empty payload no longer counts. The comment needs rewording to match. A test should feed a 0x01 confirmation followed by a 0x05 confirmation carrying 3, then assert that NumberOfActuatorFiles is 3.